Callers of the patch deployment lookup, along with many other async controller helpers, must pass a CancellationToken even when they have nothing to cancel. That clutters call sites with CancellationToken.None. Make the token optional, defaulting to no cancellation, consistently across these UI controller APIs.

Both FindPatchDeploymentAsync overloads, the int deploymentId one and the Guid deploymentUid one, take a required CancellationToken. They hand it to the repository's FindAsync inside ThreadingExtensions.RunOnDefaultAsync. Many callers probably have no token to give, so they pass None by hand. The fix is to give the parameter a default value of default, which is the same as CancellationToken.None. I am doing the same across the other controller helpers: RunAsync, the CreateAsync factories, DeleteAsync, CreateCancelDeploymentTaskAsync and the rest. The API then reads the same everywhere.

I prefer the optional parameter to adding new overloads without a token. It doubles no methods, and it keeps the existing call sites binding exactly as they do now. The two overloads differ by int versus Guid in the first parameter, so making the token optional brings in no ambiguity. The behaviour with a real token does not change. A test should call each overload without a token and confirm that the lookup still works, and confirm that a passed token still reaches FindAsync.